Several comments in the HL7 message classes describe segment order wrongly. In this acknowledgment message, the comments say SFT is read after DSC and that custom segments follow UAC. The summary for the segment-list method also promises the names come back in order. Someone relying on these comments would misjudge how text parses and round-trips. The comments should describe what the parse and write code actually does, with no change in behaviour.

In the 2.5 branch of ConsumeTextSegments, SFT is popped first and then MSA and ERR follow, so it is read right after MSH and not after DSC as the comment claims. In GetER7, DSC is the last standard segment added before GetZSegmentsER7, so custom segments come after DSC, not after UAC. GetSegmentListForVersion says it returns the segment names "in order". For 2.3.1, though, it lists Zxx ahead of DSC, while GetER7 writes custom segments after DSC. So "in order" overstates what the method gives. I'll say it lists the segments present by name and keep the note about Hxx versus Zxx and UAC in 2.6.

I'm fixing the comments instead of moving code to match them. The code's order agrees with the HL7Field positions and lets written text parse back, and reordering the pop calls would change what parses. This is only a wording change, so behaviour stays the same. The same misstatements probably appear in sibling classes: the "read after DSC" SFT notes, UAC "read last", and "wire order" in segment-list summaries. Those need a look and the same correction. A useful test would write a 2.5 message that has SFT and a custom segment, then parse it back. It should pin SFT as the line directly after MSH and the custom segment after DSC, with the properties populated again.